The `PrinterId` class exposes the machine's `PcType` through a property called `PcId`. That name suggests an identifier, not a type, so callers and tests misread it. Rename the property so its name matches the `PcType` value it holds, and keep its behaviour unchanged.

`PrinterId` takes a `pcType` constructor argument of type `PcType` but stores it in a property named `PcId`. It sits next to `PcName` and `PcIps`, so `PcId` reads like a numeric or string identifier of the PC. Tests such as the RPC service test assert `(pc.PrinterId.PcName, pc.PrinterId.PcId, ...)` against `PcType.SldController`. That is correct, but it is confusing to read. The fix is to rename the property to `PcType`, matching its type and the constructor parameter. Adding an alias would keep the misleading name alive, so I won't.

Naming the property after its type is legal in C# (the "Color Color" case). Inside the class, `PcType` still resolves to the enum where a type is expected. Every reader of `PcId` has to follow, including the gRPC test and the RPC service test. Mapping code between `PrinterId` and the gRPC message probably also uses it and needs a look. The existing assertions already pin the value down, so updating them to the new name is enough.